The EMSurveyPointIterator constructor is hard to read. Its local doubles are named with a "b" prefix (bToPX, bToPY, bBaseLineX, bBaseLineY), which in this codebase's Hungarian-style naming suggests booleans. Its XML doc comments also have typos: "EMSurveyPoitn's" and "leth-overbank". This sits alongside similar cleanup elsewhere, such as string-array fields misleadingly named as file handles and a misspelled contractor field. The goal is names and comments that say what things are, so readers of the station/offset projection are not misled. Behaviour must stay exactly the same.

The constructor projects each survey point onto the baseline running from (_dStartX, _dStartY) to (_dStopX, _dStopY). It computes the baseline vector and the vector from the start to the point. Their dot product, divided by the baseline's squared length, gives dTmp2. From dTmp2 it derives the signed station (projectDistance), the projected easting and northing on the baseline, and the lateral offset, which is the Euclidean distance from the point to its projection. The arithmetic is fine. What is wrong is that four of the Double locals carry a "b" prefix, while the parameters and dTmp2 use "d" for doubles. In this code "b" means bool; bValid is a bool elsewhere. So bBaseLineX reads like a flag, and that is a real trap in a dense formula.

I rename bToPX/bToPY to dToPX/dToPY and bBaseLineX/bBaseLineY to dBaseLineX/dBaseLineY, matching the d convention already used here. I considered fully descriptive names without prefixes, but the neighbouring locals such as projectDistance and lateralOffset are left alone. Keeping the rename to the prefix character preserves the shape of the expressions, makes the edit easy to check, and follows the file's own convention rather than adding a third style. I also fix the doc comment typos: "EMSurveyPoitn's" becomes "EMSurveyPoints", and "leth-overbank" becomes "left-overbank". Both appear in IntelliSense.

Every use must be renamed consistently: the two declarations of the point vector, the two assignments, and each appearance inside the dTmp2 numerator and denominator, the Math.Sqrt for projectDistance, and the two projected-coordinate lines. These are method locals, so nothing outside the constructor can refer to them, and the compiler will flag any spelling I miss. Operator order and grouping must not change at all. I also leave the existing comment alone, the one noting that equal start and stop coordinates make the divisor zero and yield NaN. This edit is not the place to change that behaviour.

In the same pass I am applying matching cleanups in sibling survey classes. Their m_aFileHandle fields hold the result of File.ReadAllLines, so I rename them to m_aFileLines in declarations, constructors, finalizers and ReadNextRecord loops. I also fix the m_strContrator spelling. Any references to those fields in files I haven't opened still need a grep, although private fields should limit the reach to each class.

There is no behavioural change, so a test should pin down that nothing moved. Given a known baseline and a few points, one ahead of the start, one behind it, and one off to the side, the iterator should produce the same stations and lateral offsets as before. That includes a negative station for the point behind the start and the resulting sort order. A degenerate baseline with start equal to stop should still give NaN, as the comment describes. A build with warnings enabled confirms no stale identifiers remain.